In the language picker, a language that is selected but then abandoned with Back stays pending. The next time the view opens, pressing Enter without picking anything applies that old choice and triggers a relogin. Enter should apply only a choice made during the current visit to the view.

When the view is enabled, it registers for MSG_CONFIRM_CHANGELANGUAGE and shows the items. It never clears LanguageDatabase.ChangeLanguageID or LanguageDatabase.Changelanguage, though. Those are static, so a selection made before leaving through Btn_Back survives into the next open. On Enter, the only guard is whether ChangeLanguageID equals the saved "languageIndex" preference. A stale id that differs from the saved one therefore gets applied, and the relogin runs even though the user chose nothing this time.

I'll reset both fields to null on enable, before ShowlanguageItem. That way each visit starts with no selection. I'll also widen the early return so a null or empty ChangeLanguageID counts as "nothing chosen." Without that, a null id compared against the saved index would fall through to the apply path. I'm resetting on enable rather than on Back because other exit paths probably leave the fields dirty as well. The test should cover this: tap item 2, go Back, reopen with "en"/"1", press Enter. It should then assert that no server request is pending and that the "language" preference is still "en".